The three small dialogs (About, Options, and the rename dialog) each repeat the same block of frame settings: fixed border, no maximize or minimize box, centred on the parent, plus their size and title. Keep them looking and behaving identically from one place, so a future tweak can't drift between them.

Right now the rename dialog's constructor adds textName, buttonOK and buttonCancel to Controls one by one. Then it sets ClientSize to 224×79, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets StartPosition to CenterParent and Text to "Rename object". The About and Options dialogs carry the same block with only the size, title and controls differing. I'm putting the shared part into a static helper on About, since that class already exists and is internal to the namespace. It takes the form, the title, the client size and a params list of controls. A base Form class would also work, but it is heavier for three dialogs, and a helper leaves each constructor's control setup readable.

The order of the controls matters, because AddRange keeps the same order as the separate Add calls: textName, then buttonOK, then buttonCancel. That keeps the z-order and default tab order the same. AcceptButton and CancelButton stay set in the constructor. A check should confirm the dialog still opens centred, non-resizable, 224×79, with the same title and a working Enter and Escape.